The hand-written Read and Write methods for pGooglePlayInappAction, pGuestLoginCredentials, pGuestRegisterCredentials and pHandAction are hard to follow. Locals carry meaningless names like num, text, text2 and numbered copies of the type name. Every branch also builds a new message through a throwaway variable before assigning it to instance. I'd like these methods tidied so each local says what it holds and the create-and-register steps read plainly. Wire behaviour must not change: the same fields are read and written, with the same defaults and null handling. That matters because these messages go to and from the server.

Each Read method loops on source.ReadFieldHeader() until it returns zero or less, switching on the field number. Every case, including default and the final fallback after the loop, starts with the same lazy-creation block. When instance is null, it constructs a new message into a numbered local such as pGuestLoginCredentials3, passes that local to ProtoReader.NoteObject, and then copies it into instance. String fields go through a local called text or text2, which is stored on the instance only if ReadString returned non-null. The Write methods for pGuestLoginCredentials and pHandAction copy instance.id and instance.item_slot into locals just to pass them once to WriteInt64 and WriteInt32.

Nothing is broken, but the names hide meaning. num is really the field number. text in pGuestLoginCredentials is the auth key, and text2 is the device id. In pHandAction the item branch shuffles through item, pItem and pItem2, and the last is a pure alias of the one before it. I plan to rename num to field and name each string local after the property it fills: receipt, authKey, deviceId, nickname. The pItem chain becomes currentItem, passed into Read, and item, the result that is stored if non-null.

For the creation blocks in the first three types, the simplest form assigns the new object straight to instance and then calls NoteObject(instance, source). The object is still registered right after construction and before any field is stored on it, so the comment in pGooglePlayInappAction stays true. In pHandAction I keep a single temporary, renamed to created in every branch, and leave the order of construct, register and assign as it is. It is a smaller edit there, and either form produces the same result. Because instance is a by-value parameter, the two orderings cannot differ in anything a caller observes. I'm not pulling the block into a shared helper. That would add a new member and spread generic plumbing across overloads, and the goal here is only readability.

The edge cases must stay exactly as they are. The device id and nickname flags are still set to true even when ReadString returns null; the existing comment says Write guards on the value too. The gesture local stays outside the loop, so a repeated field 1 still overwrites it. The 0 to 9 range handling for gestureValue is untouched. In the item branch, StartSubItem and EndSubItem still bracket the nested Read with the same token, and a null result still leaves the existing item in place. On the write side, the id stays unconditional, so zero still appears on the wire as field 1. item_slot is still guarded only by item_slotSpecified.

I need to check that the new names don't clash. Each switch case sits in the same block scope, and created is declared only inside the separate if blocks, so reusing that name is fine. The string locals in different cases of one switch all have distinct names. No other file should need changes, since only the bodies of these private static methods change.

Tests should pin down the behaviour instead of the shape. Round-trip each of the four messages and compare the bytes before and after. Reading an empty stream with a null instance should return a non-null message registered once with NoteObject. pGuestLoginCredentials with id zero should still emit field 1. pHandAction with item_slotSpecified set and slot zero should still emit field 2. A nested item should survive a round trip, and an unknown field should land in the extension data.